In the main form, the sampler settings button and the four sampler trigger-mode buttons do nothing when pressed. The same goes for other main-form controls such as loop, playlist, clock and menu buttons. Pressing these controls should run their existing handlers again, so the sampler and the rest of the form respond to the user.

The handler bodies in this partial of FrmMain look complete. Button_SamplerSetting_Click opens FrmEdit_Sampler, and Button_Sampler_TriggerMode_MouseDown switches the mode from the sender's Tag. Neither method has a Handles clause, though, so nothing calls it. The other partials of FrmMain have the same gap for the loop, playlist, clock, tab and menu handlers. One fix is to wire the events with AddHandler in the designer file or in Load. I prefer a Handles clause on each method, which keeps the binding next to the code. That only compiles if the controls are declared WithEvents, which the designer probably does, but I still need to check that each named control exists under that exact name.

The trigger-mode handler is shared by Button_Sampler_TriggerMode1 through 4, so I list all four MouseDown events on the one method. I also need to make sure none of these events is already wired somewhere else, or the handler would run twice. A test should click the settings button and check that the dialog opens. It should also press each trigger-mode button and check that the mode and image change for a tag that matches one of the expected strings, and that an unknown tag changes nothing.